The UI test classes for channels, cards and device features each carry their own copy of the same scaffolding. Each one starts the platform and the app, keeps the printed output, runs commands, finds an input by its label, and signs in as geologo1 with or without first downloading the master tables. The copies have begun to drift. Tarjetas, for example, downloads the tables even online while Canales does it only offline. I want that shared behaviour to live in one place, with each class saying when it needs the master tables. Adding a new screen's tests should not mean pasting it again.

CanalesTests is an IDisposable whose constructor calls AppHost.Init and starts a ConsoleSession on a StringWriter. Its private Do clears the output, runs each command and returns what was printed. At parses the last screen for a label (plain, with " (*)" or with ":") and reads the bracketed input number. Set writes through At. Open downloads the master tables with ProcessAllMasterTables only when offline, then picks Español, Sede Norte and the geologo1 credentials and toggles online. When online it switches ToggledMasterTables off, then signs in and taps btnCanal. The offline branch of one test disposes and restarts the session inline. TarjetasTests and DeviceTests hold near-identical copies. Their differences are when the tables are downloaded and whether a session starts in the constructor.

I am moving all of this into an abstract UiTest base. It exposes output, session, Do, At, Set, Restart and a SignIn(online, spanish). A MasterTables setting replaces the ad hoc download calls, covering the three timings these classes actually use. CanalesTests keeps the default, which downloads before an offline sign-in only, so its behaviour should not change. Open becomes SignIn followed by tapping btnCanal. The inline dispose-and-restart becomes Restart(). The System.IO using goes, since nothing left in this file needs it, while Linq and Regex stay. I would rather parameterise the base than have subclasses override SignIn. That way the choice of timing stays visible in each constructor.

I still need to check that SignIn leaves ToggledMasterTables off when online, as Open did before, and that Restart reuses the same output writer. The existing Canales tests, online and offline, should pass unchanged. They pin down that the extraction keeps the sign-in sequence and the label lookup exactly as they were.